The equipment-upgrade item rows fill their name, parameter text, element icon and slot icons from a callback. In that callback the unique-info object is named only "arg1", so it reads as noise. The same pattern appears in the display bar's weapon and cloth setters and in the upgrade item bar. Anyone maintaining these rows has to trace back to CommonUtil to learn what the value is. I want the callback parameter to carry a descriptive name, consistently across these upgrade row classes, with no change in what the rows show or how they behave.

Today SetWeaponUniInfo and SetClothUniInfo in EQUpgradeDispItemBar hand a lambda to CommonUtil.GetWeaponUniqueInfo and GetClothUniqueInfo. The lambda takes one argument, arg1. It copies arg1.name into m_NameLabel and arg1.param into ParamLabel. It turns ElementIcon on and sets its spriteName when arg1.ElementIconPath is not empty, and turns it off otherwise. Then it passes arg1 to CommonParts.SetSlotIcon. Nothing is wrong with the logic. The problem is only that arg1 says nothing about what the object is. The setters in EQUpgradeItemBar use the same lambda shape and the same arg1 name, so the vagueness repeats across the upgrade screens.

I'm renaming the parameter to uniqueInfos in every one of these lambdas, since the value comes from the "GetXUniqueInfo" helpers. Doing all four together keeps the upgrade rows reading alike. I'm not adding an explicit type annotation to the lambda, or pulling the shared body into a helper. Both could be reasonable, but they widen a readability fix into a refactor. I'm also leaving the one stylistic difference alone: the cloth lambda in the display bar wraps its parameter in parentheses and the weapon one doesn't. Evening that out adds churn without clarity.

The rename is local to each lambda, so the main risk is missing an occurrence and leaving a dangling arg1 reference, which would stop the build. I'll check that every use inside each body changes, including the SetSlotIcon call. The trailing false and true arguments and the exp assignments from wepPacket.Exp and clothPacket.Exp stay exactly as they are. No behaviour changes, so no new test is needed. A compile plus a quick look at a weapon row and a cloth row confirms that names, params and element icons still render.